The authorization policy names for admin access, SEO manager access and menu access are written as string literals in the registration code and again wherever controllers and menu providers check them. A typo in any copy fails only at runtime. The names should be defined once and referenced everywhere, with no change to what each policy allows.

Right now the service collection extension registers three policies under the literals "AIAssistantAdminAccess", "SEOManagerAccess" and "AIAssistantMenuAccess". Consumers repeat those strings: the SEO manager API controller's Authorize attribute and the menu provider's AuthorizeAsync call both pass "SEOManagerAccess". If a registration name and a consumer string drift apart, nothing catches it when the code is built. So I am replacing the literals with constants on a shared policy-name type: AdminAccess, SeoManagerAccess and MenuAccess. They have to be const fields, not static properties, because attribute arguments need compile-time constants. The constant values must match the old strings exactly. That keeps any outside code still using the literal working.

The policy bodies do not change. The role lists, the EnableSeoManager switch and the handling of blank or null SEOManagerAccessRoles all stay as they are. The same tidy-up is happening elsewhere too: the helper service is to compare against TranslatePromptShortcut.GetName instead of "Translate". I still need to search the project for any remaining policy-name literals. A test should check that each constant equals its old string and that each registered policy can be resolved by its constant.